The shop tests still look for coin and shield counts under a shared top bar. The redesigned screens no longer have that bar. Coins now sit in a container inside the shop. An upgrade's price sits under the part of the row that enables buying. The shop tests need to follow this layout so they check what players actually see again. We also have no check that a fully upgraded item, such as the magnet at its last level, stops showing a price. Players should not be shown a cost for something they cannot buy.

Right now the shop tests read balances through paths rooted at TopBar. The energy-drink purchase test checks `TopBar/coinsLabel` and also checks `TopBar/shieldLabel` equals "2". The start-boost purchase test, the IAP error test and the Facebook-like test all read `TopBar/coinsLabel`. The magnet upgrade test reads the next price from `UpgradeMAGNET/priceLabel`. The shop screen has been reorganised, so these paths no longer point where the values now live. The coin balance now shows under `coinContainer`, and the upgrade price is nested under `buyEnablGameObject` inside the upgrade row.

The coin checks are simple. I keep the same numbers, such as `1000 - 2 * price`, 100, 1000 and the captured `coins` value. I only change the path to `coinContainer/coinsLabel`. This still tests the label the player sees, not just the stored number, which is what these shop tests have always tried to do. In the other suites that leave the shop, some coin and token checks move to `GameData.Instance.currencies`, probably because those screens no longer show the label at all. Inside the shop the label is still visible, so reading it is the stronger check.

The shield check I drop outright. As far as I can tell there is no shield counter on the shop screen any more. The test already confirms ownership through `Item_ENERGY_DRINK/currentAmountLabel` with the localised `__YOU_HAVE` string set to 2, and that is a better user-facing signal anyway. To match, I rename the test from "AndShowInTheShieldCount" to "AndShowAsOwned", so its name says what it checks.

For the upgrade row, `buyEnablGameObject` is spelled oddly, but it is the object name the lookup has to match, so I use it as it is. Because the price now sits under a buy-enabled part of the row, that part can probably be switched off. That gives me an edge case worth covering: when the magnet is fully upgraded there should be no price at all. At the end of the magnet test I record `MAGNET_6` as owned. I assume that is the top level, which I should confirm against the shop inventory data. Then I return to the upgrades tab and check that no line of `play.Screen()` contains both `UpgradeMAGNET/` and `priceLabel`.

I scan the whole screen dump rather than call `play.Text` on one exact path. If the label moved up a level or lost its parent, an exact-path lookup would return null and the test would still pass, even though a price was visible. Matching any line with both fragments catches the label wherever it ends up inside the magnet row. I also have to check that `Tab` can be called again after the run. The test has just come back from gameplay, so the shop may need reopening first, and `Tab` may or may not do that already.

The other suites change along the same lines. Result screen coins move to `coinContainer`, award tokens move to `tokenContainer`, and the score multiplier is checked through `GetCurrentMultiplayer`. The piped-commands test now visits the shop to see the coin label. In this file, the tests should pin down four things: the coin label in the shop shows the correct balance after each purchase, bonus or failed IAP; the owned count shows for energy drinks; the next magnet price shows under its new parent; and a maxed upgrade shows no price.